The test helpers for WinForms tests cannot keep answering dialogs that appear more than once during a test, and comparing a control's item collection with an expected array takes awkward copying in every test. Extend the helpers so new tests for the list, combo, grid and table extensions stay short.

Right now `Ui.OnForm` starts a 100 ms timer that looks for the first visible open form that `match` accepts. It stops the timer the moment it finds one, then calls `act`. That suits a single dialog. The grid tests I'm writing probably trigger the same kind of prompt several times, for example a count entry or a message box per action. One-shot handling would leave the later prompts blocking the test. I'll add an optional `keep` parameter that defaults to false, so existing callers behave exactly as before. With it set, the timer keeps running and acts on every matching form. The caller then owns stopping the returned timer. The doc comment should say this.

The new combo, list and checked-list tests compare `Items` to `object[]` expectations. `ObjectCollection` doesn't line up directly with `Assert.Equal` on an array. A small `AsArray` extension on `IList` copies the items out with `CopyTo` into a right-sized array, and it works for any of these collections.